The lateral panel's state is passed around as bare integers (0, 1, 2), and layout helpers carry cryptic names like few and fex. Reading or changing the bar and menu visibility logic is error-prone. Make the states and helpers self-describing, with no behaviour change.

GetWidth returns WidthLatBarSmall when lateralPanel.stato equals 0 and WidthLatBarNormal otherwise. The bar entry code compares stato against 1 and 2 to decide which children and sub-panels are visible, and it assigns 0 or 1 when an expanded entry collapses. Nothing ties these numbers to a meaning except comments. The two RelativeLayout width helpers are named few and fex, which tells nothing about what they return. I'll compare against named LeftBarState members cast to int: LeftBarHidden for 0, LeftBarNormal for 1 and LeftBarMax for 2.

I'll keep stato an int and cast at each use rather than retyping the field. Retyping would ripple through every setter and caller at once. I also rename few and fex to LateralPanelWidth and ContentWidth, and any RelativeLayout constraints that refer to them must follow. The enum's underlying values must stay exactly 0, 1 and 2, because existing numeric assignments elsewhere probably still exist and need a look. A test should check that GetWidth still returns the small width only in the hidden state, and that collapsing a selected entry still lands in normal or hidden depending on statoPreferitoAperto.